MessageProcessorStandard decides whether to wait for an endpoint's response by comparing the operation's action status against a bare 3 in two places. The meaning of that number isn't obvious, and the two checks can drift apart. The check should be readable and tied to a named operation status.

The processor compares M_op.GetActionStatus() against the literal 3 in two places: once after UpdateRequest() and once in SetResponseState(). In both, that status on an operation that is not one-way sets M_state to NEED_RESPONSE, and anything else sets MUST_FORWARD. The comment above the first check says status 3 means the two-way operation waits for the endpoint's response. That reads like an "operation has output" status. I believe Operation defines OP_HASOUTPUT for this, but I still need to confirm that it exists and equals 3 before I switch both comparisons to it.

I'm changing only the comparison, not the logic. If the constant's value differs from 3, behaviour would change, so checking its value is the one real risk. Nothing else needs to change. A test should pin down both paths: the output status on a two-way operation gives NEED_RESPONSE, while a one-way operation or any other status gives MUST_FORWARD.